Deleting a piece of feedback currently ignores who is asking. Any signed-in user can remove someone else's feedback, and the call always reports success. Feedback should only be removable by the user who wrote it, and the result should say whether anything was actually deleted.

Right now `DeleteFb` takes only `feedback_id` and calls `DalHelper.Remove<FEEDBACK>` directly. The business-layer delete looks up the caller through `_acctDAL.GetMembership(userName)` but never uses the result, and it returns true whatever happens. So ownership is never checked, and a missing row also looks like success.

I'll have `DeleteFb` take the caller's `Guid userId` and load the row with `DalHelper.Find<FEEDBACK>` first. It removes the row only when the row exists and its `USER_ID` matches the caller. Because of short-circuiting, an unknown id or someone else's feedback returns false without touching anything. I'm putting the check in the data layer, not the business method, so no caller can skip it. The business method then passes `userId.UserId` and returns the real outcome instead of a hard-coded true.

A null membership would probably throw there. Whether the existing catch handles that still needs a look. The test should show that a different user's delete returns false and the feedback row stays, and that the owner's delete still succeeds and empties the list.